The query variable in AreThereAnyProfitSplitAllocationForAccounts is named getIncomeAllocationNotExistsInAccountsQuery. That name says the opposite of what the query checks and names the wrong kind of allocation. Readers can misread the method's result. The name should say that it checks whether a profit split allocation exists for the given accounts.

The method builds a query on ProfitSplitAllocation. It selects RecordId where RetainedEarningsAccountRecordId or CurrentEarningsAccountRecordId is in accountIds, then returns Exists on that query. So it answers true when an allocation references any of the accounts. The local name getIncomeAllocationNotExistsInAccountsQuery says "income allocation" and "not exists", and both are wrong. It also starts with "get", as if it were a method. Anyone reading the return line could think the boolean is inverted. I am renaming it to allocationExistsForAccountsQuery, which matches the method name and the actual predicate.

This is a pure rename. The predicate, the Or between the two account fields and the Exists call stay as they are, so behaviour does not change. The same naming cleanup is happening across the other repositories, where query/q becomes queryFactory/query. I am not restructuring this one to match, because it already builds the query inline from new QueryFactory(). Existing tests should pass untouched. The one worth having confirms true when only CurrentEarningsAccountRecordId matches.